The play-mode test classes each carry their own copies of the same helpers: checking that a vector is close to an expected one, and running frames until a condition holds. The copies have drifted. JobTests1's Park loop never fails when the train doesn't park. Consolidate them so behaviour and failure messages are consistent.

JobTests2 has a private Near for Vector3 with a fixed 0.01 tolerance and an "expected != actual" message. It also has a private FrameUntil that frames up to max times and then asserts. JobTests1 has its own Near, which takes an optional tolerance and reports "actual is not at expected". Its Park loops up to 3000 frames on TrainComponent.instance.parked but never asserts, so a train that fails to park only shows up later as some confusing failure. Both classes derive from Play, so I'll put a single protected static FrameUntil and Near in Play. Play needs `using System` for Func.

For Near I keep the tolerance parameter and the "is not at" message, because JobTests1 passes the tolerance and the default still fits JobTests2. JobTests2 keeps its Color overload, which calls into the inherited Vector3 Near. After that change, Park fails visibly if parking doesn't happen within 3000 frames. Any other test classes with similar copies probably need a check too.